The event-node classes, such as RepeatUntilNode, do not build against the node base class. They link their cancellation to the runtime's per-node stop token. They pass those tokens into branch execution, hand the "Finished" branch off when a pass ends, and some read the editor's selected UI pack. The base class offers none of this, and it takes a different kind of cancellation token than the one the nodes hold. Nodes need all of this available so that looping nodes can be stopped cleanly.

Today `ExecuteBranch` takes a `System.Threading.CancellationToken` and calls `ThrowIfCancellationRequested` on it, once before running and again before each connected target. The nodes, though, work with the Il2Cpp cancellation types. RepeatUntilNode builds a linked source from `stops.Token` and its own pending source, and passes `default` into `ExecuteBranch`. So the base class must accept the Il2Cpp token instead. That token is probably a reference type, which makes `default` arrive as null. A bare method call on it would fail, so I check through a small static helper instead. The helper treats null as "never cancelled" and otherwise throws `OperationCanceledException` when cancellation is requested. Both existing check points keep their positions.

The nodes also expect three members on the base class. `stops` is a lazily created `CancellationTokenSource`, so a node that never reads it allocates nothing, and repeated reads return the same source. `finished` is a public delegate whose default runs the "Finished" output branch with the given token, which lets a node or the runtime replace it. `selectedUIPack` is a static property holding the new `UIPack`, so nodes can decide which fields to draw. PortDefinition and the GraphNode attribute are filled out alongside, so the node classes find the constructors and metadata they use. The remaining node classes probably still need a look to confirm nothing else references members the base lacks.

Tests should pin these behaviours down. A null token runs the branch normally. An already-cancelled token throws before any target executes. Cancelling between targets stops the loop partway. `stops` returns one stable instance. The default `finished` executes exactly the "Finished" port's targets.